The graph tests lean on internals instead of what is actually drawn. The box-plot test reads the five-number summary from an array the box graph code tucks into each curve's Tag purely for the test's benefit. The grouped-curve test builds its expected colour with the same palette helper the code under test uses, so a wrong palette would still pass. The tests should check the drawn output directly, and the box graph should stop storing data only tests use.

Today the box graph stores the summary array `f` in `c.Tag` for each box curve, and the test casts `boxes[i].Tag` to `double[]` and compares it. Only one drawn value is checked: `boxes[1].Points[2].Y` is Q3, the box's top edge. So a mistake in how the outline polyline is built could go unnoticed as long as the summary itself is right. The colour check compares `curves[1].Color` against `GraphDialog.Palette(2 + 1)`. That only proves the code agrees with itself.

I will drop the `c.Tag = f` assignment and read the five numbers off the curve's own points. The existing check already puts Q3 at index 2. From the outline I take index 16 as the minimum, 0 as Q1 (box bottom), 6 as the median line, 2 as Q3 and 10 as the maximum. A small `Func<CurveItem, double[]>` keeps the two assertions short, with a comment naming the order. The expected arrays stay the same. The 여자 group has repeated values, so minimum, Q1 and median all equal 158. That pins down that the points exist at those indices even when they coincide. For the colour I pin the literal #9BBB59 and note it is the third colour. A palette regression then fails the test. I still need to check that the test file has `System` and the ZedGraph namespace available for `Func` and `CurveItem`.